The host's scripted commands cannot drive the cheat console or the key shortcuts. A "key" command presses only one key, so shortcuts that need several keys held together cannot be sent. "click" and the other commands resolve a target only by name or path. The cheat console's actions are cloned buttons, known to the player only by their label text such as "Add Coins 100", so scripts cannot reach them. Scripts should be able to send key combinations and address a button by its visible text.

Right now the "key" case parses one KeyCode from the argument with Enum.Parse, ignoring case. It sets that key down, runs one frame, releases it, and runs another frame. To send a combination I split the argument on '+' and parse each part the same way. All the keys go down before the single frame and all come up before the second, so the game sees them held together in the same frame. A lone key behaves as before because the split gives one element. A misspelt part still throws from Enum.Parse, as a bad single key does today.

Find tries GameObject.Find first, then a path or name search under Scenes.roots, inactive objects included, and returns null if both miss. The cheat buttons are clones of one button source, probably all with the same object name, so no name or path can tell them apart; their label is the only distinct thing. When everything else misses, I search the UILabels in children of the non-null roots for one whose text equals the argument exactly, and return the label's parent. That parent is the button, since LabelledButton puts the label under it as child "Label". GetComponentsInChildren without its flag returns only active components, which matches "what the player sees". It also skips the hidden button source and its empty label. The first match wins, so repeated text picks whichever label the search reaches first. A test should click "Add Coins 100" by label and check that the saved coins come to 100.